The Jason boss has several problems. His easy-difficulty tuning is keyed to the wrong difficulty value. He never drops down through one-way platforms to reach a nearby player. Beating him with the Jason skin unlocks the wrong achievement. The skin picker also skips every other skin.

In JasonAI, SetupDifficulty tests `currentDifficulty == Difficulty.CasualMode` to pick enrageSpeed and normalSpeed. Level.SetupLevel makes the same test, and both should test `Difficulty.EasyMode`. I'll change both together so the boss and the level agree. The rest of the difficulty handling probably needs a look for other CasualMode uses.

When `currentSkinIndex == 1`, the kill code unlocks `achievement_jason_vs_crystal_jason`, but the debug log says "jason vs jason". I'll use `achievement_jason_vs_jason` instead. This only matters once every skin can be selected, so NextSkin and PreviousSkin in UIManager should step by one instead of two. For movement, the update loop only turns toward the player. I'll add a check after that block: when the player is in the vicinity and Jason stands on a one-way platform, he starts walking down. Tests should cover both difficulty settings, the achievement ID for skin 1, single-step skin browsing, and Jason dropping off a one-way platform toward the player.